The request object that ConnectionHandler builds before speaking a viewer's message has an unreadable type name and unreadable field names. It is hard to tell what it carries. Readable names for the type and its viewer, context, voice and message fields would make the voice-speaking path maintainable.

The present code returns early when no voice is found. Otherwise it builds a request object and passes it to heartbeat.SpeakText together with the message, voice and device. The type and its four fields have meaningless names. The assignments show what each field holds: the viewer, the context, the chosen voice and the message text. I want to rename the type to VoiceAssignment and the fields to User, Context, Voice and Message so the call site reads naturally. The values passed and the call to SpeakText stay exactly as they are.

Renaming the type means every other reference to it has to follow. That includes its declaration, the SpeakText signature and anything that reads those fields later. Those places still need a look. The same cleanup touches code in another file of the same partial class, such as MarkViewerProcessed now adding user.UserId without ToText, which probably means UserId's type changes elsewhere. A test should confirm SpeakText still receives the same viewer, context, voice and message.